The tutorial code uses the terse local name `pr` for the level progress it reads and updates, both where the tutorial is marked complete and where `Activate` checks whether to skip. Give it a clear, descriptive name so the code reads plainly and is easier to maintain.

Right now two methods each fetch the current level's progress with `_gm.ProfileService.GetLevelProgress(_gm.SceneService.CurrentLevelNumber)` and store it in a local named `pr`. One is the coroutine that runs after the tutorial messages: it sets `TutorialCompleted` to true and saves the profile. The other is `Activate`, which returns early if `TutorialCompleted` is already set. `pr` reads like an abbreviation that could mean several things, so I am renaming it to `progress` in both places. Nothing else changes: the lookup, the flag, the save call and the early return stay exactly as they are.

A shared field or helper for the lookup would remove the duplication. But that changes structure, and `_gm` is only assigned in `Activate`, so I'm keeping this to a pure local rename. Both variables are method-local, so no other code depends on the name. Behaviour is unchanged, and no new test is needed. Existing behaviour to keep covered is that a completed tutorial is skipped on activation and that finishing it persists the flag.